The other-receipt view model file still carries `using` directives for namespaces it never references, among them Dock, Inventory.Reason, Services.Query and several WMS Inventory and Shipment namespaces. The clutter hides the file's real dependencies and couples it to unrelated modules. Only the imports it actually uses should remain.

The view model in CYVIVO.WMS.Receipt.OtherReceipt.ViewModels imports CYVIVO.Dock, CYVIVO.Inventory.Reason, CYVIVO.Services.Query, CYVIVO.WMS.Inventory, CYVIVO.WMS.Inventory.Inventories and CYVIVO.WMS.Shipment.InventoryTask. As far as I can tell, nothing in the file resolves a type through any of them. They are probably leftovers from copied code. They make the receipt view model look as if it depends on inventory and shipment modules, and they get in the way of untangling those dependencies later. This is part of a wider sweep that trims unused directives across many files. In one place the sweep also gives Criteria a protected static Service accessor that returns AppRuntime.Service.

I am only dropping directives, not rewriting code. The real risk is an extension method or attribute that resolves through one of these namespaces without a visible type name. I will check that before deleting and keep any namespace that turns out to be needed. The rest stay: System, System.ComponentModel, System.Linq.Expressions, Domain, Items, MetaModel, ObjectModel, Resources, Warehouses and WMS.Common. There is no behaviour to test. The check is that the project still compiles cleanly with no new warnings and that the view model behaves as before.